In the measurement-reading method of the PCR class, the two locals that hold the result of each VISA query are named `flag` and `resPonse`. `flag` is not a boolean. It holds the status code from `VisaWriteSync`, which the method compares against -1. `resPonse` has odd casing that looks like a typo and is easy to mistype. The method is long and repeats the same query-check-parse pattern many times, so unclear names make it harder to read and review. I would like clearer, conventionally cased names, with no change in behaviour.

The method asks the instrument a series of questions through `m_Interface.VisaWriteSync`. Any Mode other than "DC" takes the AC path, which queries frequency, AC voltage, current and power, and also total power when wiring is "3P". The DC path queries DC voltage, current and power. After each call the integer result goes into `flag` and is checked against -1, with an early `return -1` on failure. The text reply comes back through an `out` parameter into `resPonse`, which is then split on commas, trimmed and stripped of blank fields. Frequency and DC voltage are the exceptions: they are written directly into `frequency` and `dataU`.

Nothing here is broken. The problem is readability. `flag` suggests a yes/no value, but it holds a return code whose failure value is -1. `resPonse` looks like a slip of the shift key. `flag` appears in every block and `resPonse` in all but two of a long, repetitive method, so a reader meets the confusion many times over. I'll rename `flag` to `ret` and `resPonse` to `response`.

I considered going further and pulling the repeated "call, check -1, split, trim, filter" sequence into a helper, since the code clearly invites it. I'm not doing that here. The blocks differ in small ways: frequency and DC voltage bypass the shared buffer, the AC path fills missing phases differently from the DC path, and the totals are only read for "3P". A helper would mix a behavioural refactor into what should be a pure rename. Keeping the change to names only means a reviewer can confirm at a glance that behaviour is unchanged, and any helper can come later on its own.

I need to catch every use in both branches, including the `out` arguments and every `.Split(',')` receiver. Missing one would either fail to compile or, worse, leave a stale reference. There are no shadowing problems. Both new names are declared once in the same scope where the old ones were. I should still check that no other local, field or lambda parameter in this method is already called `ret` or `response`. The lambdas use `s`, so they don't clash. `frequency` and `dataU` keep their names.

Since the renamed variables are local, nothing outside the method should need to change. Still, it is worth a quick search of the project for the old spellings, in case a comment or a copied snippet elsewhere refers to them. The Japanese comments and the comments about null versus "0" handling stay as they are, because the behaviour they describe doesn't change.

For tests, the goal is to show the behaviour is identical before and after. With a fake interface whose `VisaWriteSync` returns canned strings, a test should check a few things. First, an AC reply like "230.1, 229.8 ,230.0" gives U, V and W in order. Second, on the AC path a missing phase gets the same filler as before. Third, on the DC path an empty current or power reply leaves the U value null rather than "0". Fourth, "3P" wiring triggers the total-power query and other wiring does not. Finally, a -1 from any single call makes the method return -1 straight away without issuing later queries. These tests should pass unchanged across the rename.